The energy refill countdown in the video rewards screen hardcodes its 1800-second period. The level select screen and store hardcode the same number and max energy. The countdown should follow the shared refill period, so changing the refill time updates every screen consistently.

Right now the timer label in UI_VideoRewardsUI computes the remaining time as 1800 minus TimeManger.inter.getLastEnergyTimeSpace. The level select screen does the same calculation. If the refill period ever changes, these literals drift apart from whatever TimeManger actually uses, and the UI shows a wrong countdown. I want the label to read the period from TimeManger.energyTime so there is one source of truth. The comment's example (600 elapsed gives 1200 left) still holds as long as energyTime is 1800. The level select screen needs the matching edit, and the full-energy value of 5 there and in the store should move to PlayerDataManger.maxEnergy.

While here, I'm shortening the fully qualified UnityEngine.Advertisements.ShowOptions to ShowOptions. That probably needs a using directive for the namespace at the top of the file, which I should check. The store screen gets the same cleanup.

A test should confirm that the label equals TimeString(energyTime − elapsed) for a given elapsed value. It should also check that ads still invoke HandleShowResult.